The conversion routines in this UI code pass progress values to the progress bar form with explicit casts on plain literals, such as a float cast on 0 or 100. The percentage calculation in the companion file also casts the record count to decimal when the numerator is already decimal. These casts add noise, trigger redundant-cast warnings, and make the progress-reporting calls harder to read. I want them gone so the calls read naturally, while the progress bar, its labels and the computed percentages behave exactly as they do now in both the first and second conversion paths.

Both conversion flows in this file report progress the same way. When `Constants.CMD_LINE_EXECUTION` is false, they call `progressBarForm.UpdateProgressBar` with an index and a value. Bar 1 gets `progressPercentage`, and bar 2 gets a reset to zero while the status reads "Converting File" and again at "File converted". When an upload fails, both bars are pushed to 100 before the failure label. On success both bars are pushed to 100, the label is set to "Done.", and the form is closed through `Invoke`. Every literal in those calls is written with a float cast, as in `(float)0` and `(float)100`. The same pattern shows up in both the first method and the second one further down, so there are several call sites to touch.

The casts do nothing useful. Both values are small integer literals, and the C# compiler turns an int into a float implicitly with no loss. The only reason to keep an explicit cast is to steer overload resolution. So the one thing I need to confirm before I drop them is the signature of `UpdateProgressBar` on the progress bar form. If it has a single overload whose second parameter is float, or any type that int converts to implicitly, plain 0 and 100 bind to it and the behaviour is identical. If an int overload also exists, dropping the cast would change which method runs, and I would have to stop. It still needs a look, but since bar 1 already receives `progressPercentage` directly, I expect a single numeric parameter.

I could also add a small helper or constants for "reset" and "full". That is more than this needs. The calls are already clear once the noise is gone, and new names would spread into a form class I am not otherwise changing. Keeping the literals and removing only the casts gives the smallest edit with no change in behaviour.

The percentage calculation in the preprocessing code gets the same treatment. `process_status` is computed as `((decimal)process_count * 100) / (decimal)qvdPreProcessor.getNoOfRecords()`. The numerator is already decimal, so the division resolves to decimal division as long as the divisor converts to decimal implicitly, which holds for the integral types. If `getNoOfRecords` returned a double, decimal divided by double would not compile at all, so the code builds after the change only if the conversion is implicit. I keep the cast on `process_count`, because that one matters: it keeps the multiply-then-divide from becoming integer arithmetic. Only the divisor cast goes, in both the in-loop batch push and the final flush of leftover `qvdValues`.

As for edge cases, nothing new appears. A zero record count still throws a divide-by-zero in decimal arithmetic, before and after. That is worth noting but out of scope for a cleanup. The labels, status strings, the `Invoke` close and the early `return` on failure all stay as they are. I also do not touch the wording of any label here, so that this edit stays purely mechanical.

For verification, a clean build with no new warnings is the first gate, and it also confirms that overload resolution is unambiguous. Beyond that, a test should pin down that a successful conversion ends with both bars at 100 and the label "Done.", and that a failed upload leaves both bars at 100 with the failure label. For the preprocessing, a test with a known record count and batch size should check that `process_status` takes the same decimal values at each batch as it did before.